In the paged grid form, the private field that tracks which page is currently shown is named IntFlag. The name says nothing about its purpose, so the next-page, previous-page and rebind code is hard to follow. Reviewers have to work out from the arithmetic that it is a zero-based page number. Please give it a name that says it is the current page index. Paging behaviour, the page label text and the reset to the first page when data is rebound must all stay exactly as they are.

Today IntFlag is the zero-based page the grid is on. The next-page handler only acts when PageSkipCount is less than FindCount. It increments IntFlag if IntFlag * PageSkipCount is below FindCount, then steps it back if IntFlag * PageCount reaches or exceeds FindCount. After that it calls BindPage(IntFlag * PageSkipCount, PageCount) and writes the current page into lb1 via GetNowPage. The previous-page handler decrements the field unless it is already 0, then binds and labels the same way. The rebind routine sets PageSkipCount to PageCount and resets the field to 0 alongside "当前是第1页". Every use treats the field as a page index, but the name reads like a generic flag. The summary comment calls it a click counter (标记点击次数), which is also misleading. The rename leaves that comment as it is, so it probably deserves a separate look.

I am calling it PageIndex and not something like CurrentPage. It is multiplied directly by the page size to get the skip offset, so an index name reflects the zero-based meaning. A one-based "page" name would invite off-by-one mistakes. This fits the wider readability pass in the same area, which also renames ShrinkOneRow and the csdb local.

The field is private, so only this class should reference it. I still need to check any partial or designer part of the form for stray uses before building. Behaviour must not change. A test should step forward and back through a result set spanning several pages. It should confirm that the BindPage offsets and the lb1 text match the current behaviour. It should also confirm that going back stops at page 0, that going forward stops at the last page, and that rebinding returns to the first page.